In UIColorPicture, the field holding the take-photo button's resting x position is named xPos. The class also tracks other horizontal positions, such as showMoreBtnX for the ShowMore button, so the bare name does not say which element it belongs to. Anyone reading the camera button shake animation has to trace back to OnVisible to learn what xPos means. The field should have a name that says it is the take-photo button's x, in line with showMoreBtnX. Behaviour must stay exactly the same.

Right now OnVisible copies _takePhotoBtn.transform.position.x into a float field called xPos. Right after that, it stores ShowMore's x in showMoreBtnX. The camera button sequence, cameraBtnMove, then moves the button between xPos - 5f, xPos + 5f, xPos - 5f and finally back to xPos, waits 2.5 seconds, and loops forever. The logic is fine. The only problem is that xPos is a generic name sitting next to a specific one, so a reader cannot tell it belongs to the take-photo button.

I'll rename it to takePhotoBtnX so it follows the same pattern as showMoreBtnX. I'm not going to move it into a local variable or read the position again inside the animation method. The shake depends on the x captured once in OnVisible, and the existing comment says it always returns to exactly that x. Reading the transform at the moment the animation starts could pick up a value in the middle of a move. So the field stays a private float with the same lifetime, and only its name changes.

The other places to update are the assignment in OnVisible, the four DOMoveX targets, and the comment above the sequence, which names the field. The field is private, so nothing outside the class should be using it, though a quick project-wide search is still worth doing. A test would only need to confirm that after OnVisible the button still shakes around its original x and ends exactly there.